In auto mode, the first processing cycle misbehaves when the form starts. Its log lines can end up on another form instance instead of the one the user is looking at. Also, the master-parameter backup folder is not created at startup along with the other auto-pick folders. Auto mode should run its first cycle cleanly, log to its own form, and have every folder it needs.

In auto mode, Load creates the auto-pick directories (parameter, template, master parameter and merge paths) and then starts a new Thread on DoProcess at once. The first cycle therefore begins while Load is still running. Under Mono, Invoke called before the form's handle is ready runs on the calling thread, so the log updates from that cycle can go to another instance rather than this form's txtLog. I will hand t.Start to BeginInvoke, so the thread starts only after Load has returned and the message loop is running. I considered checking IsHandleCreated inside the log helper, but deferring the start fixes the cause in one place. Setting IsBackground after the call still works, because the thread has not started at that point.

The backup directory My.Settings.AutoPick_MasterParameter_Bkppath also needs to exist, so I create it next to the others. A test should drop a master ZIP, a templates ZIP and a parameter XML into the watch folders. It should then assert that the form's own log reports the templates, that the PDF is generated, and that backups appear in the _BKP folders. A second test should check that a template that is not a ZIP gets logged and stays where it is.